The command-factory interface is named CommandFactory2. That name breaks the project's convention of prefixing interfaces with I, and the "2" suffix says nothing. Readers can't tell it is an interface. It is also easy to confuse with the concrete CommandFactory class that the container binds to it. The abstraction should be renamed to follow the naming convention, and every consumer should refer to it consistently. Behaviour must not change.

Today WeaponController holds its containerBuilder as a CommandFactory2. It receives that value through Initialize's last parameter, _objectGraph, and exposes it through SetContainerBuilder and GetContainerBuilder. Many other classes take the same type as an [Inject] property or a field: GarageController, PauseMenuPresenter, CoreShieldEngine, several commands, and more. The composition root binds it to the concrete CommandFactory with AsSingle. The interface is declared next to MessageBus, and its name sits badly beside that concrete class. I'm renaming the declaration itself to ICommandFactory. I'm not keeping an alias or adding a second interface, because a shim would leave two names for the same abstraction and wouldn't fix the confusion.

This is a pure rename, so every reference has to move in the same step. That covers the container binding in MainLevel, every injected property, every private field, and every method signature, including the protected getter that WeaponController subclasses probably call. Any leftover reference is a compile error, so the build is the main check. After that I'll search for the old name in strings, comments, or reflection-based lookups that the compiler wouldn't catch. Injection is driven by property type, and the binding changes together with the properties, so resolution should keep working. A smoke test should confirm that an injected consumer still gets a non-null factory after the container is built.